In the letter-tap handling of LettersScript, two local variables have names that are hard to read: one says whether the tapped letter is moving back to its holder, the other says which slot it returns to. Anyone maintaining the tap logic has to puzzle out what they mean. They should get clear, descriptive names, and behavior must not change.

When a hit's name contains neither "fb" nor "hint", the code picks a holder. By default that is the middleground's emptyHld. If the name starts with "-", it switches to the foreground's letterHld and ltrPrnt, sets a flag to 1, strips the first two characters and parses the rest as an integer index. Then, while looping over the holder's children, the flag decides between two branches. One fills the first enabled empty slot. The other matches the child whose running position psL equals the parsed index. The names mewpll and indxpll give no hint of this, so I am renaming them to mvBack and bckIndx.

This is a pure rename of local variables. The types, initial values, the int.Parse of the substring, and the comparisons against 0 and psL all stay the same. Because both are locals inside the method, nothing outside it refers to them, and no caller or serialized field is affected. I should still search for any leftover uses of the old names so the code compiles. No behavioral test is needed beyond checking that tapping a placed letter still returns it to the right holder slot.